Every call the app makes to its backend web API uses a hard-coded absolute address, so there is no single place to send those requests to a different server or environment. All service calls, including the demo login and base-URL lookup in the shared component, should go through one common mapping so they can be redirected together.

In this shared component, the demo login and the getbaseurl lookup build their request with string.Format around a fixed absolute address and pass the result straight to HttpClient.GetStringAsync. The login name is URL-encoded, and the demo login also sends BaseApplication.ClientType. The same pattern appears in the page components for documents, orders and account registration. So the target host is baked into each call site, and nothing can rewrite it centrally. I will wrap every formatted URL in BaseApplication.GetServiceURL, leaving the formatting and encoding as they are. The alternative is a configurable base address concatenated at each site. I am not choosing it because the literals differ in host, and a full-URL mapping absorbs that without touching each path.

The try/catch blocks and the empty-reply handling stay as they are. RegisterNewAccount lives outside this namespace, so it needs a using for MiniFrameS3.Components.Shared. What GetServiceURL does to an unknown host still needs a look; probably it should return the input unchanged. A test should pin down that, with no override, each call requests exactly the same URL it does now, including the encoded query.